When an object is associated through the SPI service, the association-changed notification identifies the object by its server object ID rather than its own OID. Separately, a property-handling routine leaves the property's value altered afterwards. Both should report and preserve the correct values.

In the association path, the notification call is AssociationChanged_Int(ServerObjectId, ParentId, ServerObjectId, (int)_aid). It passes ServerObjectId in both the first and third positions. The first argument should probably identify the object itself, which is OID, so the service gets the object's own ID together with the parent, the server ID and the association ID. I'll change only that first argument and keep the parent, server ID and _aid cast as they are. The success handling that follows stays the same.

In the other routine, a switch changes oop.Value along the way, and origVal already holds the original value. I'll set oop.Value back to origVal after the switch, which probably fixes callers that see a changed value afterwards. A test should check both points: the first argument of AssociationChanged_Int is the OID, and oop.Value is unchanged after the routine runs for each case of the switch, including the default case.